The SQL that creates the event score table is fetched by the database manager from the SQLite wrapper class, even though every other database string we own already sits in our shared constants class. That schema belongs to our application code, so it should be defined and maintained alongside the rest of our database constants.

Right now DatabaseManager, inside its transaction, runs ExecuteQueryExec with SQLiteDB.CREATE_EVENT_SCORE_TABLE. That ties our table definition to the SQLite wrapper type. Meanwhile DataBaseConstants already holds our keys and field names, such as GAMEINDEX, SCOREID and TEMPO. I'll put the statement in DataBaseConstants as a static readonly string next to LOCALDBKEY. It reads CREATE TABLE IF NOT EXISTS event_score_table, with id INTEGER PRIMARY KEY, music INTEGER, difficulty TEXT, level INTEGER and event_music INTEGER. Then I'll point the DatabaseManager call at it.

Because of IF NOT EXISTS, running this again on an existing database does nothing. Still, the column set has to match what the wrapper defined, or later inserts and selects on event_score_table could break. I need to compare the two, and probably drop the old member from SQLiteDB if nothing else references it. A test should open a fresh database, run the create step, and check that the table has those five columns. It should also run the step a second time and confirm it doesn't throw.